Two player behaviours are wrong. When the second gun has one round left and there are not enough coins for a new pack, pressing fire shows the "not enough coins" notice but the last round never fires. It should fire once, the ammo counter should read 0, and the notice should still appear. Separately, once the mech stops walking, its footstep sound does not come back when it walks again.

The existing player test for the out-of-coins case asserts that no BulletMachine(Clone) exists after the fire button is pressed. So today the code treats "one round left and can't afford a pack" as "can't shoot" and swallows the shot. My guess is that the refill or afford check runs before the shot instead of after the round is used. The player has paid for that round, so it should fire, and the notice should only say that no more can be bought. I am rewriting the test to expect exactly one BulletMachine(Clone), not at least one, so a double fire would also fail. It also checks that TxtDan2 shows "0" and that thieuTien is still active. The player-side fix has to reorder that logic without dropping the notice.

For the mech, the current test covers the countdown ending and isXuatHien going false. I am extending it to cover footsteps. The mech walks left for a second, stops for half a second, and I note the play count of SoundManager's audioSound. Then it walks right for a second, and the count must be higher. That catches a footstep flag or loop that never re-arms after a stop. The test counts plays rather than checking the clip, since only the footstep being retriggered matters here. The existing Fire1 press afterwards stays in place.